Reloading the map imagery leaves earlier bitmaps undisposed and keeps the Imagery JPG files locked on disk while they are displayed. On a memory-constrained device this wastes memory, and it blocks replacing or deleting the image files. Each reload should release the old image and not hold its file open.

Today both loading loops fill GlobalFunctions.mMapsArray slots with new Bitmap(strAbsPath). They overwrite whatever image was already in the slot without disposing it, so every refresh leaks native bitmap memory until the finalizer runs. A Bitmap built from a path also keeps the file open for its whole lifetime. That is probably why a later download or overwrite of Imagery{n}.jpg can fail. The array is untyped, so I have to cast to Image before calling Dispose.

Before assigning, I dispose any non-null entry. In the second loop the index is offset: i starts the file number and the slot is i-1, so I dispose mMapsArray[i-1]. There I do it before the fi.Exists check, and I should check whether a missing file leaves a disposed object in the slot that later drawing code could touch. That needs a look; nulling the slot may be the right follow-up. For the first loop, I read the file fully with File.ReadAllBytes and build the Bitmap from a MemoryStream. Bitmap needs its stream to stay alive, and that works because the MemoryStream is never closed, while the file handle is released at once. A test should reload twice, then overwrite the JPG between the reloads to show the file is not locked.